When the updater checks a file that carries no Authenticode signature, the check fails with a generic exception path instead of saying plainly that the signature is missing. Unsigned files should be rejected with the "No digital signature" message so update logs show the real cause.

Right now IsSigned first calls X509Certificate.CreateFromSignedFile, which throws when the file has no signature. Control then jumps to the catch block, so the switch on signature.Reason never runs. Its case 1, "No digital signature", is effectively unreachable, and the user gets whatever the catch produces instead. I'll build the AuthenticodeDeformatter first, since it reports a missing signature through Reason rather than by throwing. If Reason is 1, I set msg to "No digital signature" and return false before reading the certificate. Only after that do I call CreateFromSignedFile, whose cert.Subject the case 6 message still needs. The case 1 branch then leaves the switch.

The other reasons, such as 0, 2 and 6, keep the same messages and results. A file that is signed but broken in some other way can still throw and land in the catch, and that behaviour doesn't change. Tests should check that an unsigned file returns false with exactly "No digital signature". They should also check that a validly signed file still passes.